The test helper that builds a scratch folder of zipped .cdr files keeps its preview sizes in two places. A Previews table records the expected size for each file. A separate loop hard-codes three files named d0 to d2 and looks each one up by building its name. Because of this, adding, renaming or resizing a fixture means editing both places, and they can drift apart without notice. The fixture files should be generated from the single table, so the expected sizes and the actual files always match.

Right now Scanned builds the fixture with a counted loop over i from 0 to 2. It constructs "d"+i+".cdr" to name each zip and looks the same string up in Previews to size the bitmap it writes as previews/thumbnail.png. Previews also holds "bad.cdr", sized to the bundled no-preview resource. That entry is the expected result for the non-zip file, not something to zip. So the table and the loop describe the same three files independently. If the table gains a d3, the loop never makes it. If the loop's count grows, the lookup throws.

I will drive the creation from Previews itself. I iterate its entries, skip "bad.cdr", and use each key as the file name and each value as the bitmap size. I considered keeping the loop and deriving the count from Previews.Count minus one, but that still depends on the d-index naming and on bad.cdr being the only exception, hidden in arithmetic. Filtering on the key states the exception plainly. The bad.cdr file is still written separately as 3000 'x' characters, so it must not also be opened as a zip. The filter is what prevents that collision. Enumeration order of the dictionary does not matter here, since each file is created independently.

The comment describing the folder should move below the table and refer to "the three zipped .cdr files above", rather than repeating the sizes, which would drift again. Other tests that compare thumbnails against Previews probably keep working unchanged, because the file names and sizes stay the same. The existing tests then pin down that each generated preview matches its table entry.